Configuring the real-time service with a numeric address such as 127.0.0.1 does not work. AddRTCEUrl reports success, but the host never lands in DataSource, so the connection string comes back empty. Numeric hosts need to yield the same host, port and path as named hosts.

AddRTCEUrl matches the URL with a regex whose address group only accepts hosts ending in two or three letters. For "127.0.0.1:8135/GaldeviaSbccRTSvc/Service" the optional address group is skipped. The port group needs a colon right after the scheme, so it is skipped too, and everything lands in path. The match still succeeds, so the method returns true while DataSource stays empty, and ConnectionString then returns empty. A separate IPv4 alternative in the pattern would work, but the letter-ending rule buys nothing. It also truncates names like "server01" to "server". The simpler fix is to let address take the run of letters, digits, dots and hyphens up to the colon or slash.

Because the character class excludes ':' and '/', the greedy group stops cleanly before the port or path. With no host given, address is still empty. That keeps the existing "empty DataSource means empty ConnectionString" behaviour, and the comment above the regex needs updating to say so. The new test should pin that a numeric URL gives DataSource "127.0.0.1", Catalogue "8135" and ServiceName "GaldeviaSbccRTSvc/Service". The existing URL tests probably still need a run to confirm that named hosts parse as before.